The test comments still carry job codes from an old planning scheme. The monitoring tests open with "M1:" through "M7:", and the class summary calls them "Monitoring application (005), jobs M1-M7". The simulator and data-access tests carry the same kind of labels and refer to PLAN sections. A reader of the test suite has no way to decode these codes, and they will go stale as the plan document changes. The comments should describe what each test checks in plain words, so they stand on their own without the planning document.

Each test in the monitoring test class has a comment that opens with a job code, M1 to M7. Examples are "M1: the day's report of a crossing…" and "M4: LyTrinh2 alerts on a barrier closing more than 50 s…". The class summary names "Monitoring application (005), jobs M1-M7". The code leaks a numbering scheme that only the plan document explains. Nothing in the test code uses these codes, because the test methods have descriptive names like DailyReportOfACrossing and SaveAsEachFormat. So the codes carry no information for a reader and can drift from the plan without anyone noticing.

The simplest fix is to drop the prefix and capitalise the sentence that follows, keeping the description itself word for word. One alternative would be to map each code to a longer explanation or link it to the plan. That keeps the dependency alive, which is exactly the problem. Another would be to delete the comments outright. But several of them say more than the method name does. The LyTrinh2 comment states the 50 s threshold, and the LyTrinh comment explains the history look-up and the fault alert that follows. So those comments stay, minus the label. For the summary, "The monitoring application." replaces the coded heading, and the rest about RAILWAY_API_URL and HostAddress stays untouched. The LyTrinh comment runs over two lines, and only its first line needs the change.

The same cleanup applies elsewhere. The data-access summary starts with "L8:". The simulator summary says "Jobs S1 to S4 of the simulator (010)". A report-format comment there cites "PLAN §4", and it becomes a plain "Reports: …" line. The other test files probably need a search for similar prefixes or PLAN references, so the scheme disappears from the whole suite rather than just from some of it.

This touches only comments, so test behaviour stays the same and there is nothing new to test. The check is that the suite still builds and passes unchanged. After that, a search for patterns like "M1:", "S1", "L8" or "PLAN" in the test sources should come up empty.